The app's resource ID constants for the ad view, the main layout, the library and app name strings, and the splash theme no longer match the IDs the packaged resources use. Lookups can hit the wrong resource or fail. The generated constants need to match the real resource table again.

Each constant in the `Id`, `String` and `Style` classes sits under an aapt comment giving its real hex value, and the numbers don't agree. `ad` is listed as 0x7f050001, which is 2131034113, but the field holds 2131099649, which is 0x7f060001, a string ID. `library_name` and `app_name` hold values from the 0x7f04 range, and `Theme_Splash` holds one from the 0x7f05 range. The resource type blocks appear to have been reassigned after resources were added or removed, and the constants were never updated. So `FindViewById(Resource.Id.ad)` resolves to a string ID, and the splash activity's theme points at an id entry.

The fix is to make every constant equal its commented aapt value, since those comments reflect the current resource table. I'll keep each value derived from the build output rather than guessing. Other nested classes in the same file, such as drawables and layouts, probably need the same check against their comments. A test should start the app and confirm three things: the splash theme applies, `mainLayout` and the ad view are found without null, and `app_name` shows the expected label.